The data class that builds driver-card texts, such as the card label, the inactive marker, the card-data gap description and the list of driver-card downloads, no longer builds. Its calls to the localized text lookup go through a short `Resources.TextResources` name, and inside the `DradeVik.Tplus.Data` namespace that name no longer points at the shared `DradeVik.Resources` text table. I want these calls to reach the right text table again, so the project compiles and every message keeps its text ID, its German default and its placeholders.

This class builds several user-facing strings through `Resources.TextResources.GetText`. They are the "Fahrerkarte {0}" suffix and the "(Inaktiv)" marker on driver labels, the default `_referenceGapInfo` text, and the gap description. That description picks one of "Keine Kartendaten", "vom {0} bis zum {1}", "bis zum {0}" or "ab dem {0}" from which of `gapFrom` and `gapTo` are set. It then appends the card-validity text and the Eintritt/Austritt text. The class also builds the header lines of the driver-card download list. Every call passes a numeric ID (5627–5637, 5745, 5750, 5751) and a German fallback, with formatted dates as arguments.

The class lives in `DradeVik.Tplus.Data`, so the compiler resolves the bare `Resources` by walking outward. It checks `DradeVik.Tplus.Data`, then `DradeVik.Tplus`, then `DradeVik`. If any inner level has a type or namespace called `Resources`, it hides `DradeVik.Resources`, and then `Resources.TextResources` either fails to resolve or points at the wrong place. Something in the project now probably has that name closer in. I still need to confirm what it is, but the fix does not depend on knowing that. The other files I'm touching in the same pass are build repairs too: `ref` becomes `out` for the `SubtypeValueText` call, an extension call becomes the `StringUtils.DelimJoinEnumSql` static call, the `LogTypes`, `LogLevel` and `LogAction` members get renamed, and the `ActionInfoFlag` mask becomes `VerifyChangeMask`, which covers the verified and changed-since-verification bits. So I'm treating this as a name-resolution fix, not a behaviour change.

I'll write out the full `DradeVik.Resources.TextResources` at every call site. Two alternatives are possible. A `using TextResources = DradeVik.Resources.TextResources;` alias at the top would be shorter. `global::DradeVik.Resources` would also be immune to any future `DradeVik` symbol nested deeper. But spelling out the namespace at each call is explicit and simple to check. It matches how the neighbouring event code already names `DradeVik.Tplus.Entities.Event` in full, and it keeps each call readable without looking at the file header. An alias would also be a second name for the same type, and a later reader could trip over it. The one catch is that `DradeVik.` itself must not be shadowed inside `DradeVik.Tplus.Data`. That is very unlikely, and if it ever happens it fails loudly at compile time.

Nothing else about the calls changes. The IDs, fallback strings, format placeholders and arguments (`ShortLocalDate(...)`, `IdentificationToFormattedString(Cardid, true)`) stay exactly as they are. The order in which the gap text pieces are joined and the conditions on `Validfrom`, `Validuntil`, `Date_start` and `Date_end` stay as well. One nearby reference still needs a look: `Entities.ActuatorsIdentifications` is also resolved by a relative name from this namespace. If whatever shadows `Resources` has an `Entities` counterpart, it would need the same treatment. For now it resolves, so I'm leaving it.

I need every `Resources.TextResources` in the file to change, not just the ones I happen to notice. A single missed call would keep the build broken or, worse, silently bind to a different `TextResources`. I'll search the file for the short form afterwards and make sure none are left. It would also be worth searching the rest of `DradeVik.Tplus.Data` for the same pattern, since any other file there would hit the same lookup.

A test should check that the strings come out unchanged. With a text table that returns the fallbacks, the gap description for a range fully inside the gap should be "Keine Kartendaten". A gap with both ends set should produce the "vom … bis zum …" form with short local dates. A `Maxref` of null should return "Keine Fahrerkartendownloads.", and an inactive card label should end with " (Inaktiv)". Most of all, the project has to compile with the other name present.